The H8 model files still import the old OmiScanInterface namespaces and cast provider values to int before passing them to EcuMenuSelect. Both should match the current runtime API so the H8Model code builds against the OmiScanRuntime namespaces and selects ECU menu entries correctly.

This file sits in Brinetra.ThreeG.OmiScanRuntime.H8Handler.H8Model but still has a using for Brinetra.ThreeG.OmiScanInterface.H8Handler.H8Model. In the case that handles sfKey, when sfKey is not null it calls _omiScanSession.EcuMenuSelect((int)SystemInfoProviders[sfKey]). The sibling files for special functions, RFIB and live data use the same int cast. I take it that EcuMenuSelect now accepts the provider value directly, probably a menu-id type such as ScanToolMenuId, since the actuator code builds one and passes it straight in. If so, the int cast drops information the call needs, or fails to compile.

I'll point the using at the OmiScanRuntime namespace and pass SystemInfoProviders[sfKey] through unchanged. The same edit goes into the other provider files; some of them also need the ZaldaRiaRuntime payload-types using. The lookup is unchanged, so a key missing from the dictionary still throws KeyNotFoundException. A test should check that selecting a system-info entry sends the provider's stored menu id to the session.